When renaming with the "title on sheet" target, the {nome} token should mean the view's current title on sheet, not its view name. That way a user can append or prefix text to the existing titles, for example "{nome} - PROJETO", without overwriting them with view names. Renaming view names with the numbered pattern and a start number must keep working as it does now.

Today the existing test only covers RenomearAction.Renomear with AlvoRenomeacao.NomeVista, using the pattern "{n}. {nivel} - {nome} {escala}" and a start number of 3. I need {nome} to resolve per target. For NomeVista it stays the view name. For TituloNoCarimbo it becomes the current VIEW_DESCRIPTION value, and the result is written back to that parameter. A view with no title yields an empty {nome}, so "{nome} - PROJETO" gives " - PROJETO" instead of falling back to the view name. I keep that deliberate so the token means one thing per target. The call without a start number probably relies on a default for that argument, which I need to check.

For the test, I'm switching the names to "Esgoto" and "Agua Fria". That covers a name with a space, and it makes the view name differ from the title, so a wrong {nome} source would show up. Only the first view gets a title ("esgoto"). The test should check the view names still come out numbered from 3 and the titles come out as "esgoto - PROJETO" and " - PROJETO". The test doubles probably need to expose VIEW_DESCRIPTION and derive VIEW_SCALE from Scale. Then the sheet-creation test helper can stop defining the "Escala" parameter by hand.